Report types in the report manager are classified wrongly whenever a word like "graphs", "reports" or "custom" appears anywhere in the full path. This includes the application's own install folder. Classification should depend only on the name of the folder the report sits in, so charts, reports and custom reports are labelled correctly.

Right now the type is picked by upper-casing `fullpath` and checking whether it contains "GRAPHS", then "REPORTS", then "CUSTOM", with "Other" as the fallback. The whole path is searched, so any ancestor folder counts. If the site is deployed under something like a "Reports" folder, every report becomes "Report", or "Chart" if "GRAPHS" shows up higher up. The category really belongs to the subdirectory being enumerated, `subDir`. I'll match against `Path.GetFileName(subDir)`, which gives only that folder's last segment.

I keep the order of checks and the substring match, so a folder named "CustomGraphs" still resolves to "Chart", just as it would have before. It's probably worth checking whether `subDir` can end with a trailing separator. If it does, GetFileName returns an empty string and everything falls to "Other". A test should put reports under a root path containing "Reports" and confirm that a "Graphs" subfolder still yields "Chart" and an unrelated folder yields "Other".